When a plan is saved onto an existing base with the originals kept, resource assignments lose their UID during the conversion back to Aspose, and those assignments get dropped from the saved file. Saving should keep every assignment, with its original UID.

In the keepOriginals path, ConvertAssigntoAsposeAssign runs in minimum mode. It copies dates, cost, work, percent, rate scale, resource, task, timephased data and contour, but never sets assignment.Uid. The comment in the caller says only dates, cost, work, percent, rate scale, resource, task, timephased data and contour are copied. So any plan saved onto a base loses its assignments. The odd part is that r.UID is already read to stamp each timephased entry, so the value is right there. It just never reaches the assignment.

The simplest fix is to set assignment.Uid = r.UID always, next to the task lookup, rather than only outside minimum mode. That way both branches get it. I'll also update the caller's comment so the list of copied fields includes UID. Later the save path recalculates assignment ids and UIDs. That probably renumbers them, so a test should check that after open, save with keepOriginals and reopen, the assignment still exists with the right task and resource, rather than checking an exact UID value.